The comments in the wire-protocol parser describe the two bytes skipped before each object member and array element as a "name length" and a "class name length". They are a single two-byte length, low byte then high byte. The comments should say that, so nobody misreads the format or drops a read.

In the complex-type loop and in the nested-array branch, the parser calls stream.ReadByte() twice and then hands off to Parse for the member or element. Parse reads the contents on its own, so these two reads only consume a length prefix. The comments label the two bytes as separate name and class-name lengths, which is wrong. A maintainer trusting them might try to use the bytes as two lengths, or decide one read is redundant and shift every following field.

I am changing comments only. The two reads, their order, and the calls to Parse with complexDepth or depth + 1 stay the same. The behaviour does not change, so no new test is required. An existing round-trip test over nested objects and arrays probably already pins the two-byte skip, and it should keep passing untouched.